Right now any code that asks for a named container by the same name gets one shared instance. It can also remove an entry and put its own factory in its place. That lets unrelated parts of the program quietly change what another part gets back from Create. Each container should belong to whoever constructs it, and a registration, once made, should stay fixed for that container's lifetime.

Today IoC keeps one factory per type, and Register uses TryAdd, so an existing entry wins. The class comment tells callers who want their own factory to call UnRegister first. IocHandler.Instance hands out process-wide containers keyed by name through GetOrAdd. Together these mean two modules that pick the same name share one registry. Either one can drop and replace the other's factory, so what Create returns depends on who ran last. Making Register overwrite would not help, because it keeps the same last-writer problem. The cleaner fix is to remove both the shared named lookup and UnRegister. Callers then construct their own IoC and pass it where it is needed. I also need to update the summary comment so it no longer mentions UnRegister.

Any code that calls IocHandler.Instance.GetIoC or UnRegister will stop compiling, so I still need to look for callers across the project. The Concurrent namespace import probably stays, since the factory map likely still uses a concurrent dictionary. Tests should check four things. A second Register for the same type keeps the first factory. Create on an unregistered type throws InvalidOperationException. Create returns a new instance on each call. Two separately constructed IoC objects do not see each other's registrations.